The Steam achievement check lives in its own player test, which launches a separate run just to reach round two and unlock Achievement_0. That duplicates work a game test already does. Fold the stronger Steam assertions into that game test so one run covers them and the suite gets lighter.

SteamPlayerTests has ReachingRoundTwoUnlocksTheAchievementOnSteam. It starts a PlayerRun as Ann, goes to the game, submits, fires ten shots with waits, and then checks two things. The first is that the output shows "SetAchievement(0:Achievement_0) succeed", then OnUserStatsStored, then AchievementController.EndUnlock, in that order. The second is that steam-data.txt in run.SteamDir contains Achievement_0. The game test in GameTests already drives ten shots to game over, submits, and plays again. It asserts a single StartUnlock(0), a plain Contains on the SetAchievement success line, and the "already unlocked" message. So the separate test spends a whole run re-proving the same unlock, only with stronger checks.

I'll move the ordered regex (Singleline, so it matches across log lines) and the steam-data.txt check into the game test in place of the weaker Contains, and delete the player test. The moved checks need that game test's run to expose SteamDir, so I need to confirm its run type has it. The single-StartUnlock and already-unlocked assertions stay. Together they pin the full store sequence, persistence, and no second unlock on replay.